The scanner's view model and its diagnostic module can end up holding different ELM327 controllers. When the Bluetooth OBD link drops, a fresh controller is created, but only the view model gets it. The diagnostic module keeps talking to the old, dead one. When a configured instance is fetched, the readiness and button-visibility notifications fire before the new controller is stored, so bindings can read stale state. A new protocol search also keeps the result of the previous one. Both sides should always share the current controller, and the UI should reflect it.

Today, when the timer sees the OBD chip disconnected, it calls ELM327Controller.RenewInstanceAsync(ElmConfig).Result, stores the result in ELM327 and clears isConnected. It never hands that controller to _obdii. GetConfiguredELMInstance does call AssignELMToOBDII, but only at the end. Before that, it compares elmInstance with ELM327 and raises IsELMReady, IsELMNotReady and the two Bluetooth button properties while ELM327 still holds the old controller. Any binding that reads those properties during the notification sees the previous instance. The comment in that method already says the module and view model must share one controller. The disconnect path simply breaks that rule.

In the disconnect branch I call AssignELMToOBDII(ELM327) right after renewing, still before isConnected drops, so the next Connect has both sides on the new instance. In GetConfiguredELMInstance I keep the old value in a local, previousInstance, and assign to _obdii and ELM327 first. Then I compare against previousInstance and raise the notifications. Moving only the assignment above the `if` would not work: the comparison would then always see equal instances, so the local is needed. In the protocol search task I reset protocolFound to false at the start. A failed search should not leave the earlier success standing, so only the new result gets copied.

Related work elsewhere: the DTC read uses a separate local for confirmed codes, because the pending update may run after that read. clearAndRereadDTCs returns early while isSearching is set. Tests should check three things. After a simulated disconnect, _obdii and ELM327 refer to the same new controller. Property-changed handlers observe the new ELM327. A failed search after a successful one leaves protocolFound false.